The main page offers no way to reach the settings, help or about pages. Users who tap those entries in the app bar or menu end up nowhere. Each entry should open its own page so users can change preferences, read instructions and see app information.

This page already handles the photo chooser and a NavigationService_Navigated callback that reacts to the chosen photo. It has no handlers for settings, help or about, so those controls do nothing. I'm adding three small click handlers. Each one calls NavigationService.Navigate with a relative Uri: "/SettingPage.xaml", "/Help.xaml" and "/About.xaml". I'm keeping them as separate handlers instead of one shared handler that switches on the sender, because each button maps to exactly one page and separate handlers are easier to wire in XAML.

The page names have to match the real XAML files in the project root, and the XAML still needs to hook up the Click events, so both of those still need a look. Elsewhere, page identity is moving toward ConstantHelper, so these Uris might later belong there too. A test should check that each button lands on the right page. It should also check that coming back does not wrongly re-run the chosen-photo logic in the Navigated handler.